The parameterless constructors of the PlayFab request and result wrapper classes give the null argument array passed to the native constructor call a confusing or inconsistent name, such as intPtrStored or objectPointerPointer. The local should say what it is, and it should read the same way across all these wrappers.

In the ListGroupBlocksRequest parameterless constructor, a local IntPtr pointer set to null is cast to void** and handed to il2cpp_runtime_invoke as the argument array for NativeMethodInfoPtr__ctor_Public_Void_0. The name intPtrStored suggests it holds a stored value. In fact it only stands for "no arguments" to a constructor that takes none. Sibling classes use the same pattern, and some of them name the local objectPointerPointer instead, so the intent is hard to see. I rename it to args in every such constructor so the role is clear and the wrappers match.

I considered passing null inline to remove the local entirely. I keep the local because the shape of the call then stays identical to the wrappers whose constructors do take arguments, and those probably fill an args array. Behaviour does not change: the pointer is still null, the exception slot num is still checked by RaiseExceptionIfNecessary, and num2 is still unused. I still need to check that no other local in each method is already named args. A build is the main check, plus a smoke test that constructing one wrapper still works.